The class chat room misbehaves in two ways. If a student sends two messages in quick succession, before the first refresh comes back, a message can appear more than once in the list. The room also keeps asking the server for messages while the student is on another tab, and it must pick up new messages again once they return. Each message should appear exactly once, in send order. The room should fetch nothing while hidden and resume on return, so a classmate's message shows within five seconds. The tests should pin both behaviours down.

The existing tests cover one send followed by one fetch, and a classmate's message arriving while the student stays in the room. Neither covers overlapping sends or leaving the room. My guess is that each send starts a fetch and appends what comes back without checking what the list already holds. When two fetches overlap, the later one re-adds rows the first one already added. The polling is probably tied to the page's lifetime rather than its visibility, so it keeps running on other tabs. The grades page has the same kind of problem: rows get added again on every appearance, and it is being fixed alongside this so its rows are cleared first.

For the chat test, I set txtMsg and call SendClicked twice inside a single Ui call. That way neither fetch can finish between the two sends. I wait until at least seven messages are listed, then sleep for a second so any late duplicate has time to land. Finally I assert that the messages from index 4 onward are exactly "See you tonight", "First", "Second". A count check alone would not catch reordering, and the exact sequence also proves no fourth copy arrived.

For visibility, I extend the blank-message test and rename it to say the five seconds run from coming back. After the blank send, I open the "امکانات" menu and wait for ToolsPage. I record the number of GetChatMsgs requests, sleep six seconds, and require the count to be unchanged, which covers more than one polling period. Then I return through "خانه", wait for ChatRoomPage, add the classmate's chat, and keep the existing wait for five messages. This proves polling resumes and the list is not duplicated on reappearing. The room's fix itself, deduplicating fetched messages and stopping the timer when the page disappears, still needs a look in the page code. I also need System.Threading for the sleeps.